When several world records exist for the same distance, the lap gap shown against the record should be measured against the most recent one, not an older, slower record. No test covers this today, so a regression in which record is picked would go unnoticed.

The lap store compares each passage time with the record chosen by `CompareRecord`, and `AddLapTime` returns a tuple whose `record` member is that gap. I still need to check how `InMemoryLapStore` picks the record from the context when more than one matches type and distance: probably by `Date`. The existing test only checks the lap-time part, so nothing pins down this choice. Only the tests change here; no production code is touched.

The test sets up two world records on `Distance.ID_1000` in a `MemoryDbContext`: 2015 with a first lap of 16.50 and 2022 with 16.20. The older one is inserted first, so a lookup that takes the first match would fail. I submit lap 1 at 16.50 and expect a `record` gap of exactly 0.30 against the 2022 lap. Against the 2015 record the gap would be zero, so the numbers tell the two choices apart. I give each record a bare `Skater` so the setup builds, and set `Competition` to the matching distance.